The wrappers around `IL2CPP.il2cpp_runtime_invoke` pass the exception pointer by `ref`. The binding's exception parameter is meant to be an output slot that the runtime fills in, and callers should match it. Update every call site, including the `DisableLostPinRequest` start and end helpers, so the project compiles against that signature. Each call must still rethrow any native exception as a managed one.

Every wrapper here follows the same pattern. It declares an exception pointer set to default and calls `IL2CPP.il2cpp_runtime_invoke` with the method info, a target (0 for statics), and an argument array. It passes the pointer by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. One getter instead checks it against `IntPtr.Zero` and throws. The exception slot is purely an output: the runtime writes it, and nothing reads the initial value. If the binding declares that parameter as `out`, which the surrounding call sites now expect, then every `ref` call is a compile error. Changing the binding back to `ref` would keep these files untouched. But it would leave the API claiming it might read a value it never uses, so I'd rather move the callers.

The fix at each site is to replace `ref` with `out`. The existing `= default` initialisations become redundant but harmless, and leaving them keeps the edit small. The exception check after each call stays as it is. Static calls still pass 0 as the target, and return values such as the offset used to build `Offset<DisableLostPinRequest>` are untouched. The same substitution is needed in every other generated wrapper that calls this binding. A full build is the real check. A small test that invokes a throwing native method should confirm that the exception still surfaces as `Il2CppException`, and that a successful call returns its result.